The rendering dimension code in the Ladybug decoding class is cluttered with redundant unsigned casts on integer literals, such as the 2048 and 1024 field initializers and the doubling of destinationCols. The noise should go so the code reads cleanly, with behaviour left exactly as it is.

The static fields renderingWidth and renderingHeight are declared as uint and initialised with literals wrapped in (uint) casts. Later, renderingWidth is set to destinationCols multiplied by (uint)2. Positive int literal constants convert implicitly to uint in C#, so the initializer casts add nothing. For the product, destinationCols is probably a uint, given that it is assigned straight to renderingHeight. In that case, multiplying by a bare 2 still resolves to uint multiplication. The casts are noise that suggest a conversion concern that does not exist.

I am dropping the casts rather than switching the fields to int, because changing the type would ripple into the native SDK calls that probably expect uint. Nothing else should need to change, and results are identical: the defaults stay 2048 by 1024, and the output is still twice destinationCols wide by destinationCols tall. It is still worth confirming that destinationCols really is uint. A build plus the existing equirectangular decoding tests is enough to check that nothing changed.